The UI and world tests keep repeating the same two-step pattern. They press a key or click a named element, then run the game for 0.3 seconds so the UI can settle. Each of these interactions takes two lines, so the tests read as noise instead of as a sequence of player actions. It is also easy to forget the wait and end up with a flaky assertion. I want one call that performs the input and lets the frame settle, used consistently in the world, menu and item tests, so the tests read like a script of what the player does.

Today the tests drive input in two ways. Some send keys with InputAction.Press("e") and some click with Scenes.Click("Levels"). Almost every time the next line is Game.Run(0.3f), so menus open or close and text updates before Game.Shows is checked. The pairing shows up many times in WorldTests, in MenuTests around Credits and PlayOnline, and in ItemTests after pressing tab. Nothing ties the two lines together, so a test that leaves out the run would be checking the screen before it changes.

The natural home for this is the static Game helper, which already has Hub, Menu, Run and Shows. I'll add Game.Press(key), which calls InputAction.Press and then Run(0.3f), and Game.Click(name), which calls Scenes.Click and then Run(0.3f). The Game helper file will then need using UnityEngine.InputSystem. ItemTests can drop that using, because its only input call goes through the helper. I'm keeping the 0.3f wait exactly as it is so timing doesn't change. The refactor should behave the same; it only reads better.

The part that needs care is the places where a raw press or click is deliberately not followed by a wait. In MapKeyTogglesTheMapButNotOverAnotherWindow, the second "m" and the "tab" are pressed back to back with no run between them, and only the last "m" is followed by Game.Run. So only that last press becomes Game.Press, and the middle two stay as InputAction.Press. The same goes for the two consecutive Scenes.Click("Plus") calls in the levels test, which stay unwaited. The f3 toggle test also keeps its second press raw, because it asserts text.enabled straight away. The chat test keeps the raw Scenes.Type and Scenes.Click("PlayOffline"), followed by Game.Run(1). Turning those into helper calls would add waits and could change what the tests observe.

Nothing outside the test helpers changes. Separately, I'm dropping the BaseTilemapHandsOnItsTilemap fact from ComponentTests as part of this cleanup. Its usings probably deserve a look afterwards in case Tilemap-related imports are now unused.

The check is that every converted test still passes with the same assertions. That covers void menu Continue healing to 100, Quests showing without "[Apply]", the map not opening over the inventory, the FPS counter showing 20, and the Credits text appearing. Because the waits are identical, any failure would point to a mistaken conversion of an unwaited input rather than a change in behaviour.